Deleting a holding post through the API isn't covered when the post still has competences and motivation systems attached. We need to confirm the delete succeeds and removes those dependent records too, so no orphaned rows are left behind.

Only a test file changes, so this is about pinning down behaviour of the existing api/HoldingPost/delete endpoint. Competence and MotivationSystem each reference a HoldingPost, and the existing tests in this class cover listing and assignment but not deleting a post that has children. If the mapping or delete handler doesn't cascade, the call either fails on the foreign key or leaves rows pointing at a missing post. I haven't confirmed which, so the test decides. If it fails, the mapping or handler probably still needs a look.

I sign in, seed a post with one competence and one motivation system via factory.Seed, and call the delete endpoint. I assert a success status, then open a fresh session from IAppSessionFactory. I count the post and any competences or motivation systems still linked to its id. All three must be zero, checked together as one tuple so a failure shows every count.